Across the codebase, and in the ZCredit credit-card client in particular, many methods put a result into a local variable only to return that variable on the next line. Examples are the parsed commit, session, token-data and transactions-report responses, and the raw response strings from the HTTP send helpers. This pattern adds noise, makes short methods read longer than they are, and sets off the "unnecessary local variable" style warning. The wanted outcome is that these methods return the value directly. Behavior, signatures, timeouts and the TLS setting must not change, so the cleanup carries no risk to payment calls.

Right now the ZCredit wrapper has a recurring shape. SendToCommit, both with and without a Timeout, calls Send and then deserializes the JSON into ZCreditCommitFullTransactionResponse. It stores the result in cRes and returns cRes. SendToCreateSession does the same with cres. The token-data and transactions-report calls deserialize into ZCreditTokenDataResponse and ZCreditTransactionsResponse through a cRes local. The Send overloads read the body with ReadAsStringAsync().Result into sResponseContent and return it. None of these locals is inspected, logged or reused. Each exists for one line and adds nothing.

The fix is to return the expression directly. I considered going further, for example merging the two SendToCommit overloads, making the HTTP calls async instead of blocking on .Result, or moving the ServicePointManager.SecurityProtocol assignment out of each method. Each of those would change behavior or call sites in code that moves money, and that belongs in its own change. Here I keep strictly to the inline-return refactor. The same mechanical edit is being applied in other parts of the project too: ChangeWorkerId returning InsUpdActivity() directly, the xActivities copy, the Worker indexer, and the XML report builders returning sb.ToString().

The edge cases to check are evaluation order and lifetime. In the Send helpers the return sits inside the HttpClient using block. Returning response.Content.ReadAsStringAsync().Result directly still evaluates fully before the using disposes the client. So the content is read at the same point as before, and nothing escapes the disposal scope. In the token-data and report methods the intermediate sJson local stays as it is, since only the final deserialized result was redundant. Exceptions from deserialization or from .Result still surface from the same expression. A null JSON result becomes a null return, exactly as before. The PostAsJsonAsync, PostAsync, timeout and TLS 1.2 lines stay untouched.

Nothing else needs to change. Every signature and return type stays the same, so callers are unaffected. I do need to confirm that the project still compiles cleanly after the edits in the other files, especially where a local had an explicit type. In the Cache copy method the variable was declared as bxActivities but built from new xActivities(ToCopy). Returning the new object directly relies on the method's return type accepting it, which the old assignment already required, so it should hold. In the Timing indexer, the local V is still computed but appears unused. I leave it alone here, and it probably deserves its own look.

Since this is a pure refactor, tests should pin down that nothing observable moved. Deserializing a sample CommitFullTransaction, CreateSession, GetTokenData and GetTransactionsReport payload should give the same objects. The Send helpers, tried against a stubbed endpoint, should return the exact body string, and the Timeout overload should still honor its timeout. A quick run of the existing report-XML tests would cover the sibling edits.